Ship markers on the map misbehave when they get close to their destination. When a ship is within one frame's worth of movement of its target, it moves past the target instead of stopping on it. When a ship is already exactly at its target, the movement maths divides by zero and the position can turn into NaN, so the marker vanishes or jumps. Ships should land on their destination cleanly, at any speed and frame rate.

In both movement paths of STUIshipMarker, the one that steers toward v and the one that steers toward goal, the code computes f, the straight-line distance to the target. It then adds engineSpeed * SettingsManager.modspeed * Time.deltaTime times the unit direction, which is (xGoal - xOrigin)/f and (yGoal - yOrigin)/f. Two problems follow. The step is never capped, so when the remaining distance is shorter than one frame's travel the marker goes past the target. That probably causes oscillation or a missed arrival check, depending on what runs after the move. And when f is zero, the division gives 0/0, which is NaN, and x and y become NaN for good.

I will cap the step at f using Mathf.Min. That makes the last frame land exactly on the goal. I will also guard the division so that when f is not positive, the offsets are zero. I am not snapping to the goal whenever the ship is within some epsilon, because that adds a tolerance constant, and capping already gives exact arrival. Both blocks need the identical fix. A test should pin down three things: a large deltaTime or speed puts the marker exactly on the goal and not beyond it; starting at the goal leaves x and y finite and unchanged; and ordinary movement far from the goal is the same as before.